The pane's workspace list is built in two places. SelectWorkspaceHandler builds its own copy of the "workspaces" message, and the WebView bridge builds another. If one copy changes and the other does not, the page gets list entries shaped differently depending on which path posted them. I want one definition that both paths use, so the list always looks the same.

Today SelectWorkspaceHandler posts "mcpWorkspaceSelected" and then builds the "workspaces" payload inline. Each workspace becomes an anonymous object with id, name, type, role, memberCount and isActive, where isActive compares against requestedId. SendWorkspacesToWeb in the bridge builds the same anonymous shape against ActiveWorkspaceId, and its doc comment even says it copies select_workspace. That is duplication kept in sync only by hand. I'm moving the projection into an internal static helper on WebViewBridge that takes the workspaces and an active id and returns the list. Both callers then use it: the bridge passes the cached list and ActiveWorkspaceId, and the handler passes the requested id.

The order stays the same. The selection message still goes out before the list, so the pane knows the active id when it redraws. I'm passing requestedId rather than reading ActiveWorkspaceId because the handler may post before that state updates; that still needs a look. A test should check that both paths produce identical field names, and that exactly the matching workspace is flagged active.